In an activity copy, the tip on the main panel always shows "0" for kills and experience gained, whatever the player does. It should show the copy's running kill count and total experience, plus its current batch and grade, so players can follow their progress.

Today `CopySceneTipInMain.SetInfo` is empty, so the tip keeps the "0" counters from its setup. On top of that, `MainSubCtrl` builds a fresh tip through `AddCopySceneTip()` each time it runs in an activity scene. Filling `SetInfo` from `CopySceneManager.Instance.mCopyBattleInfo` (kills, kill exp, current batch, current grade) is not enough alone. A second tip would lie over the first one, and one of the two would still hold old counts. So I look for an existing `CopySceneTipInMain` and refresh it, and only create one when none exists. I keep the method returning null, as its comment says. Whether later battle-info messages also reach this refresh path probably still needs a look.

The activity test should pin this down. After the kill loop in map 1003, the tip's NumValueLabel must reach "2". Its ExpValueLabel must equal the sum of `exp` over the `MonsterBase` rows for that map, which shows the labels follow real kills.